The monthly SMS count is wrong. It is meant to cover the current month to date. Instead it also counts messages sent during the last day of the previous month, except any stamped exactly at midnight. Anyone reading the total for a quota or a report sees too high a number. Separately, marking an inbox message as unread opens a database connection that is never closed. The count should start at the first day of the month, and no connection should be left open.

The month-to-date count sets dt1 to dt.AddDays(-dt.Day), which is the last day of the previous month. It then filters with BoundTime > CONVERT(datetime, dt1, 112). Because the date string has no time part, the lower bound is midnight of that last day. The strict comparison therefore lets in everything sent later on that day. The fix is to step back only dt.Day - 1 days, so dt1 is the first of the month, and to make the lower bound >=, so that a message stamped exactly at midnight on the first is included. Keeping the old previous-month anchor with a different comparison would just be an awkward way to say the same thing. The upper bound, BoundTime < the day after dt, already covers the whole given day and stays as it is. On the first of a month, dt1 equals dt and the range is that single day, which is correct. Any time of day in dt is dropped by the yyyyMMdd format.

In the method that sets an inbox row back to UnRead, odbc is assigned twice. The first my_odbc is overwritten, and only the second is closed in the finally block. Removing the second construction leaves one connection, which that finally block closes. A test should send messages, set one to the last day of the previous month, and check that the month count leaves it out.